The UI test PagarUnDiaConElBotonDelDetalle, which pays a day from the button in the operator-pay detail, is unreliable. It seeds an event in September, finds operator 2's row by operator number alone, and assumes that row is already on screen before it reads pixels to check the button is there. When the grid has several rows for the same operator (one per month), or the row is scrolled out of view, the test checks the wrong place. The test should target the exact row for operator 2 in the intended month, make sure that row is visible, and tolerate normal rendering differences. A failed check should say it was the button that was missing.

Right now the test creates event 926 dated 9 September 2026, picks index 8 in cboMes, refreshes, and then uses vista.LocateByValue("numCdOperario", 2) to get the row handle. That returns the first row with that operator number. The nómina grid probably lists one row per operator and month, so it can match a row for a different month than the one the event seeded. The test also never scrolls, so GetRowDisplayRectangle can describe a row that is off screen. Then CopyFromScreen samples pixels that are not the button at all.

I'll move the seeded date to 11 August 2026 and select index 7 in cboMes. Instead of LocateByValue I'll scan the data rows with Enumerable.Range over DataRowCount and take the first row where numCdOperario is 2 and numMes is 8. Matching on both fields makes the row unambiguous. LocateByValue only takes one column, so it can't do this. Next I set g.FirstDisplayedScrollingRowIndex to that index and wait, so the rectangle I read is on screen. This assumes the view index and the grid index line up, which I should confirm. If the row is missing, First throws, and that is a clearer failure than reading the wrong pixels.

The pixel check is too strict for different themes and scaling. It needs at least 20 of 81 pixels darker than 0.3. I'll loosen it to at least 12 pixels below 0.6, and add the message "botón" so a failure points at the button. The click that follows still uses the same row rectangle, so it now lands on the correct, visible row.